Deleting a contract fails while any task set template still refers to it, because that link is set to restrict deletion. Templates belong to their contract, so removing the contract should remove its task set templates too, instead of making users delete each template first.

Right now CreateForeignKey1 on the task set template entity links ContractId to the contract's Id key with DeleteBehavior.Restrict and required: true. Its doc comment says exactly that: a contract cannot be deleted while templates still refer to it. That is what gets in the way. SetNull and ClientSetNull are not options here, because the relationship is required and the templates have no meaning without a contract. So I switch the behaviour to Cascade and keep required: true and the navigation setup as they are. The comment has to go, since it would describe the old rule.

Cascade is enforced by EF only for templates tracked in the context. For rows that are not loaded, the result depends on the database foreign key, so the migration or schema still needs a look to make sure it cascades too. The compiled model should also agree with the fluent configuration, which probably needs the same update. Any dependents of the templates themselves would now be reached by the cascade chain, so I need to check them too. A test should check that this foreign key reports DeleteBehavior.Cascade, and that deleting a contract with templates succeeds and leaves no templates behind.